The launch pad's family-group component no longer builds against the updated product catalog API, where loading a group's families is called differently. Expanding or preselecting a family group must still fetch that group's families, with their products, exactly as before.

Today both LoadFamilies and the expand handler call ProductCatalog.GetFamilies with the named argument familyGroupName and includeProducts: true. The call relies on defaults for the parameters before the group name. In the updated catalog the leading parameters probably no longer have defaults, and the group-name parameter may have a different name. The same pattern shows up where GetMarketFamilyGroups now gets two explicit nulls. So I pass null, null positionally, then familyGroup.GroupName, and keep includeProducts named. I still need to check that null for those two leading parameters means "no filter", as the defaults did before. If it does not, the fetch could return a narrower set.

The load rule does not change. A fetch happens only when Families is an empty list and, in the expand handler, when familyGroup is also non-null. A null Families still fetches nothing. Both call sites must be updated together so they behave the same. A test should check three things. Expanding a group with an empty list fetches that group's families with products. An already-loaded group is not fetched again. A group with null Families stays unfetched.